When an element with an ElementID of -1 is exported, it is written with an empty ElementID tag. Importing that file fails because the empty text cannot be read as a number, so exported projects do not load back. An empty ElementID should be accepted on import, with no ID mapping recorded for that element, and the rest of the import should continue.

Right now the export writes an empty ElementID element whenever the ID is -1. The import reads that element with no null check and passes its InnerText straight to XmlConvert.ToInt32 before calling importHelper.AddElementIDMapping. Empty text makes ToInt32 throw, so a file our own export produced cannot be imported. I could make the export write -1 as a number instead. That would still register a -1 mapping, which means nothing, and files already written with empty IDs would still fail. So I am changing the reader: if InnerText is null or empty, skip the mapping. A missing element still throws, which matches the existing comments. Non-numeric text still throws too.

The same unguarded ToInt32 pattern appears in many element classes' import code. Each of them needs the same guard, and the comments describing the requirement need updating as well. A test should export an element with ID -1, import the file without an exception, and check that no mapping was added. A numeric ID should still map as before.